When a quest reward grants experience, only the player's experience total goes up. The player never levels up from it: no level-up dialog appears, the menu's friend and cage buttons and level-locked buttons stay as they were, and the HUD experience bar does not refresh. Experience rewards should level the player up, through as many levels as the amount reaches, and the HUD should show the new progress.

In GiveReward, the TYPE_EXP branch only adds count to DataManager's userData.experience. Nothing compares the new total against configData.leveling, so the player's level stays put even when the threshold is crossed. I'll move this into a private AddExperience helper. It adds the amount, then loops while experience is at or above leveling[level]. Each pass calls LevelUp, shows the level-up dialog with the new level, and refreshes the menu's friend and cage button modes and BlockButtonsByLevel. I use a loop rather than a single if because one large reward can cross several steps, and each level should get its own dialog and button refresh.

The loop is also bounded by level < leveling.Length - 1, because the last step has no level after it. Without that bound, leveling[level] would index past the table. After the loop I call GameScene.setExp with experience, leveling[level] and leveling[level - 1]. That reads index level - 1, so it assumes level is at least 1, which probably holds but is worth checking. I still need to confirm whether other experience sources level up in the same way. A test should cover a reward that crosses exactly one threshold, one that crosses two, one that lands exactly on a threshold, and one at the final level, where no level up should happen.